The login view model uses one- and two-letter local and field names (p, er, d, r, v) that say nothing about what they hold: the add-URL popup, the login outcome, the navigation parameters, the service response, the list written back to the local database. Anyone reading or maintaining the login flow has to trace each one to understand it. I want these names replaced with descriptive ones and the small temporary lists folded into direct assignments. This is a readability cleanup only: login, popup handling, navigation and persistence must behave exactly as before.

LoginViewModel keeps the add-URL popup in a field named p. It creates the popup in the command that opens it, closes it when FromCloseSession flips to true in the property-changed handler, and closes it again after a valid URL is saved. In the login command, the boolean from Login() goes into er and the dictionary carrying "Relogued" into d. Inside Login(), the result of _loginService.LoginBusiness is r, whose fields are copied into the UtilDataModel. In two places a one-element list v is built only to be assigned to db.UtilData.

Nothing is broken. The problem is that the names hide intent. Take p: a reader seeing ClosePopupAsync(p) in the property-changed handler has to look up the field to know which popup it is. I'll rename it addUrlPopup, matching its type AddUrlPopup. er becomes loggedIn because it is the success flag of Login(). d becomes navigationParameter because it goes to GoToAsync("..", true, ...). r becomes response. The Spanish comment that explains a null r should refer to response too, so it doesn't point at a name that no longer exists.

For the v lists, a better name would still leave a variable that exists only to be assigned on the next line. The compiler can infer the list type from the assignment target, so I'll write db.UtilData = new(1) { dataModel } and db.UtilData = new(1) { result }. This assumes db.UtilData is declared as List<UtilDataModel>. The current code assigns a List<UtilDataModel> to it, so that is probably true, but I'll check the declaration. If it is an interface or IEnumerable, target-typed new won't compile, and I'll need to spell out the type. The initial capacity of 1 and the single element stay the same, so whatever setter logic persists UtilData receives the same content.

There is an edge case. addUrlPopup, like p before it, can still be null when FromCloseSession becomes true if the popup was never opened. That behaviour doesn't change, and I'm not touching it in a rename. The same goes for db.UtilData.FirstOrDefault() possibly returning null before its fields are assigned. Both stay out of scope here.

Because p, er, d, r and v are private fields or locals, nothing outside this class can refer to them. So no other file needs to change, and the rename stays inside LoginViewModel. I'll search the class for any remaining bare use of p, including the close call in the URL-saving branch, so that no reference to the old field is missed. In C# a missed one would fail to compile anyway, unless an unrelated p in some other scope happens to fit.

A test only needs to confirm that behaviour didn't move. Opening the URL prompt and then saving a valid URL should close the same popup instance that was opened. Setting FromCloseSession to true should also close that instance. A successful LoginBusiness response should persist token, businessId, userId, clientId, depositId, apiVersion, empresa, basedatos, alias, user, password and userType, and navigate back with "Relogued" set to true. A null response or a null token should show the "Datos incorrectos!!" alert and return false.